The folder-scan test helpers have grown paths that no test uses. The scan helper checks for excluded files and turns header failures, unsupported formats and object-loading errors into report strings such as "NotSupported: …" or "ParsingError: …". When something breaks unexpectedly, the test then fails on a confusing string mismatch instead of the real exception and stack trace. Local names like `b`, `s`, `t` and `ex` also make the tests hard to read. The helpers should model only what the tests exercise, let unexpected errors fail loudly, and use descriptive names. The report rows the tests assert must not change.

Today `ScanPackage` in `FolderScanTests` mirrors the debug scan as a "status: message" row. It reads the package id into a local that is never used. It looks up the game, creates the default package folder, and returns "Ignored: excluded" if `game.IsExcludedFile` says so. It catches `InvalidPackageSignatureException` as "Ignored: Not a UE3 package file". It then wraps `ReadHeader` and adapter construction in a try that maps `NotSupportedException` and any other exception to "NotSupported:" or "PackageHeaderParsingError:" rows. `LoadObjects` has the same kind of wrapper and produces "NotSupported:" or "ParsingError:" rows.

The only test that goes through this helper is `ScanFolderReportsOneRowPerPackage`. It asserts an "OK: …" row for the built `Meshes.upk` and an "Ignored: Not a UE3 package file: Invalid package signature" row for `Sub/Readme.upk`. As far as I can tell, nothing reaches the exclusion branch or the broad catches, though I still want to check whether any other test calls the helper. Those catches do harm here. If header parsing or mesh LOD loading regresses, the failure shows up as a string mismatch like "ParsingError: Object reference not set…" with no stack trace. I'd rather the exception reach xUnit as it is.

So I keep only the signature catch, because the Readme row depends on it, and call `ReadHeader`, construct the `PackageAdapter` and run the load loop directly. I considered keeping the catches and adding asserts that the row never starts with "ParsingError". That still hides the stack trace, and it keeps code whose only job is to be bypassed. The exclusion check goes too. No test builds an excluded file, so it is unused surface in a test helper, and `CreateDefaultPackageFolder` collapses to a single-line `If`.

Edge cases need care. `UPKPackage.ReadPackageId` has to stay as a bare call, because it is what raises `InvalidPackageSignatureException` for the text file before `GetGames` runs; only the unused local goes. When `GetGames` returns no game, `packageFolder` and `game` stay `Nothing` and go to `GetPackage` and `PackageAdapter` just as before, so that path does not change. The OK row still comes from `getMessage(values.Count(isSupported), values.Count())` after every object is loaded, so the expected strings keep their values.

The rest is naming. The lambdas `Function(s, t)` become `Function(supported, total)`, matching the parameter names of `Counted` and `Valid`. `ex` in the signature catch becomes `signatureError`. `b` becomes `builder` in both test methods, including the `builder.Names.Count` used to format the expected row. The same cleanup runs through the sibling test files, probably with the builder helpers being renamed (`Props`/`ObjectProp` to `Properties`/`ObjectProperty`). In `MeshJobTests`, enum members with no test behind them (`DropExtraWeights`, `Keep`) go away, and the final `Else` branches take over what the last `ElseIf` branches (`AssignToRoot`, `MorphGeometry`) used to guard. `TestMeshes`' usage comment should show `builder` too. I need to make sure every call site compiles against the renamed members.

For verification, the existing theory is the right test. For each scan type it should still pin row 0 to the formatted OK message and row 1 to the signature-ignored prefix. The difference is that any header or load failure in `Meshes.upk` now fails the test with its real exception and no longer produces a mislabelled row. `DebugScanReadsEveryTexture` should behave the same after the rename, since only local names change there.